The coin helper class `coinpl` exposes misspelled or unclear method names: `SwtichToReallyNumber`, `SwtichToLockNumber`, `traslate` and `lolo`. Every call site has to repeat the typos, which makes the code harder to read and search. The methods should have correctly spelled, clear names. Behaviour must stay exactly the same.

In Machine, the not-enough-coins message takes the stored total from `SaveManager.Instance.GetTotalCollectedCoins()`. It converts that total with `coinpl.SwtichToReallyNumber`, subtracts `characterCost`, and shows the absolute shortfall. The logic is fine. The method name is simply misspelled, as are its siblings `SwtichToLockNumber` and `traslate`, and `lolo` tells the reader nothing. I want to rename them to `SwitchToReallyNumber`, `SwitchToLockNumber`, `translate` and `Lock`. I am not wrapping them or adding aliases, because a rename keeps one name per method and leaves nothing stale behind.

Because this is a pure rename, nothing about the arithmetic or the displayed text changes. The definitions in `coinpl` and every caller have to move together, or the project won't compile. The callers include the GUI panels, the popups, the comments that mention the old name, and the tests. The existing save tests should keep passing unchanged apart from the names. One example is `translate` of `Lock(205)` giving " 2 0 5". They pin down that the conversions still round-trip.